The artifact reward screen and the card reward screen each carry their own copy of the same screen frame. That frame is the dimmed backdrop, the title, the "nothing to offer" line, the skip button that shows when skipping is allowed or nothing is offered, Escape to close, and the click that closes on skip. The two copies can drift apart, and any new reward screen would need a third. I want the shared behaviour to live in one place, with each screen supplying only its title, empty text and offers. Everything the player sees and does should stay as it is, including the artifact skip button sitting lower than the card one.

Today ArtifactReward is a Route that implements OnMouseDown. Its Render fills the screen black at 0.85 alpha, draws the title, and draws the empty text at y 110 when the list is empty. It lays out the artifact boxes, and when canSkip is true or the list is empty it draws the skip button at y 230 and closes on Escape. Its OnMouseDown adds the clicked artifact and closes, or plays the click sound and closes when the skip button is pressed. CardReward does the same, except it uses card titles and fans out cards, and its skip button sits at y 200.

I am moving that frame into an abstract RewardScreen base. The base owns canSkip, GetShowCockpit returning false, the fill, the title, the empty text, the skip button, Escape, and the skip-click handling. Each subclass supplies Title, NoneText and RenderOffers, which draws the offers and returns their count. The base uses that count to decide whether to show the empty text and to force the skip button. SkipY is virtual with a default of 200, and ArtifactReward overrides it to 230 so the artifact layout does not move.

One difference is ordering: the empty text used to be drawn before the offers and will now be drawn after them. With zero offers nothing else is drawn, so the result looks the same. OnMouseDown becomes virtual in the base. Each subclass handles its own key first and defers everything else to base, so the skip key still closes the screen. ArtifactReward no longer needs its FSPRO and Input usings, so I will write the sound event as FSPRO.Event.Click there.

Tests should pin down three things for both screens: choosing an offer adds it and closes the screen, the skip button appears when canSkip is false but the list is empty, and the skip button closes the screen. The test helpers are being consolidated alongside this. A TestGame.Click overload takes a UIKey, and a shared Fight/Settle/EndTurn replaces per-test copies. Settle now also reads through dialogue and closes other screens over a fight, such as these reward screens.